Several rule tests are too loose to catch regressions. The jump test holds jump for so long that it cannot show when the apex is reached, the short-hop test accepts a hop nearly as high as a full jump, and the camera test never moves the player inside room 2. The tests should pin these behaviours down tightly.

The first jump test walks left until `X(Player) <= 3` and then reads `Highest("W", 40)` in one go. With that window, reaching -3 says nothing about when the jump turns over. I want the peak measured over 12 frames, then a check that `physics.vy <= 0`, so the apex is known to fall within that window. After that, `Keys("-", 40)` lets the player settle before the -3.25 landing check. The short-hop test only asks that a 10-frame hold and a no-input run come out below `full`, with only the second held to the `full - 0.5f` margin. I hold both to that margin by comparing their `Math.Max`. I also add a bare `Keys("-")` after the full jump. My guess is that jump needs a release before it fires again, and without it the next "W" may not count as a fresh press.

The camera test only checks x = 0 on entry. I add a walk left until `X(Player) < -2` and check again, so the camera stays put while the player moves inside room 2. In the other test file, the hp-carry test in JobTests stops passing `hp: 2` to `Enter`. It walks left until HP drops and waits for `isAwake`, so the starting HP is probably tied to this room setup too. The other `Enter` callers still need a look.